Across the automation processors and the examples, "progress unknown" is written as a bare -1 wherever ProgressPercentage is reset. Readers have to guess what -1 means, and the literal is easy to get wrong or drift. The sentinel should carry a clear, shared name so every processor uses the same value.

Right now every place that starts work, resets after the queue empties, or cleans up after failure, cancellation or completion assigns ProgressPercentage = -1. Comments near some of these sites explain that -1 means indeterminate, but the meaning sits only in comments, and they are scattered. I want one named value, BusyPercentage, that all the processors reference. The sites are in this file's queue-empty branch and GetProcessorResult, in the list processor, in the processing engine, and in the demo processors. Each site should keep the same value it has now. I'm not changing behaviour: consumers that check for -1 still see -1.

While I'm editing, I'll simplify the CalculateProgressPercentage expression. One cast to double is enough, and it doesn't change the arithmetic. I'll also fold a few temporary variables in the neighbouring files into direct returns. A test should check that BusyPercentage equals -1, and that progress after the queue empties reads as that sentinel.